The whole-run test follows a run from the home page back to it, but it misses two things that job 26 needs. It does not check that starting the run records the game statistics: a normal travel run, in normal battle mode, and a one-higher count of started battles. It also does not check what happens after the result screen pays the triple reward. We want the test to pin down that statistics are recorded, that the round's reward is logged under "q000", and that the triple-reward payout reaches the wallet, without a real ad.

The test reads the wallet before the run, drives the runner through the coins and monsters until a ResultNewPageModel appears, and then asserts that the wallet rose by 4 times the DoubleReward of temporarySavePointDataManager. Nothing checks the game statistics service. So a run that starts without recording its mode, battle model or start count would pass. So would a round whose reward never reaches the statistics, or a triple-reward path that pays wrongly. Job 26 is about these statistics and the extra payout, so this test is the natural place to cover them, since it already owns the full run.

I take GetGameStatisticsService from TheRun.Factory and read GetStartBattleTimes before TheRun.Start. Right after the start I assert three things: TRAVEL mode, Normal battle model, and a count exactly one higher. Measuring relative to a baseline keeps the test safe against earlier runs in the same process. At the result screen I keep the existing wallet check. I also assert that GetCurrentRoundRewardCount("q000") equals the same paid amount. That key is probably this level's id, so it needs a quick check against the level data.

No ad fills in the test environment, so the triple button's normal path can't finish. Instead I call save.NewResultSaveFinalTrophy directly, as the ad's reward callback would. I pass the extra multiple FaLaoHuHang.JiaFaLao(3 - 1) and true. The name JiaFaLao is unclear, but it is probably the counterpart of JieFaLaoZheng used in Coins, which returns the plain value. I need to confirm that it takes the extra factor and not the total, because 3 - 1 only makes the total triple if so. After the call, the wallet delta must be three times the original paid amount.